The sales counter tests include a case, for the owner's negative-stock warning under the "with approval" policy, that clicks Continue and expects the line to be added. That case no longer fits how the owner's warning is meant to behave, and it duplicates setup already covered by the Escape test. Drop it, and keep its check that the owner is never told nobody else can approve.

Right now With_a_managers_approval_the_owners_warning_closes_on_Continue_and_adds_the_line sets NegativeStockPolicySetting to "with_approval" at business scope. It scans StockedBarcode and waits for IsApprovalOpen. It asserts that ApprovalPrompt.ShowsNobodyNotice is false, then calls Continue and waits for the prompt to close with exactly one line. The next test, Escape_on_the_owners_stock_warning_answers_it_as_Cancel_and_frees_the_counter, opens the same warning the same way and answers it with Escape. The Continue path here is what I no longer want to pin down. For the owner that flow is probably being reworked elsewhere, so asserting that Continue adds the line would lock in behaviour that is not meant to hold. I'm removing that test outright rather than editing its expectation.

The one assertion worth keeping is the nobody-notice check: the owner answers on their own authority, so the prompt must not say that no approver exists. I'll move that assertion, with its comment, into the Escape test right after the wait for IsApprovalOpen and before the Escape key press, so it still runs on a real owner prompt. Nothing else in the file needs to change, since the Escape test already opens the counter and cleans up in its own finally block.